The in-game item bar refresh loop names its loop variable `_icon`. That leading underscore usually marks a field, so the local reads misleadingly. It should get a plain local name, in line with the similar cleanup elsewhere in the game code. Behaviour must not change.

The refresh loop walks `list_icon` and casts each icon's `syncObject` to `InAppItem`. If the item can't be used in game, or its inventory quantity is zero or less, it hides the icon. Otherwise it calls `SyncTo` with the current quantity. The only problem is the name of the loop variable. A leading underscore reads like a member field, which makes the body harder to scan. That is the same issue as `_score` in the gold and score manager, which is being renamed alongside this. I'll rename it to `icon`, which matches `SolmezaItemIcon` and describes what it holds. The name still needs a check against any field called `icon` on this class, since a local would shadow it.

This is purely a rename. The hide condition, the cast and the quantity lookups stay the same. So does the existing behaviour noted in the comment, where an icon that is hidden is never shown again by this method, even if stock comes back. I'm not touching that here. A test, if there is one, only needs to confirm the same icons end up hidden or synced as before.